On the addressing screen, placing a stock at an address that already holds the same stock under a different document should keep that as a separate row per document. Repeated saves under that second document should add to its own row. Today this case has no test, so it can break without anyone noticing. It needs a regression test.

The existing addressing test fills txtBarkod, txtAdres and txtMiktar on the addressing form and saves with btnKaydet_Click. It then checks that ADRESYERLESIM holds MIKTAR 5 for S003 at A-01-01 in D01, with TIPI 'ADRESLEME' and EVRAKSERI 'A', and that lvListeAdresler shows a single item. Nothing covers the same stock and address under another document number. If the save matches rows only on stock, address and depot, a second document would probably be merged into the first row or overwrite it. The document fields should be part of what identifies the row.

I'll extend that test. I set txtEvrakSira to "9" and save the same barcode and address twice, with quantities 3 and 2. Then I assert that the row with EVRAKSIRA '9' holds 5. That pins down two things: the second document gets its own row, and a later save adds to that row instead of replacing it. A replaced row would show 2, not 5. I'm not asserting anything further about the original row after these saves; that would still need a look if I wanted it covered.